Taking a screenshot with the in-game camera button reads the screen before the frame is drawn. Unity then complains about ReadPixels, and the saved image may be wrong. The capture should happen once the frame is rendered, and the tests should keep passing.

CaptureScreen.Show currently builds a Texture2D and calls ReadPixels straight away, in the same call that handles the button click. Reading the back buffer outside the end of a frame makes Unity log a ReadPixels error, and the pixels may not be the finished frame. I'll have Show start a coroutine that yields WaitForEndOfFrame before it reads, applies, saves the file and shows the panel. I'm not reading the pixels from a camera render texture instead, because that would change what gets captured.

Because of this, the file and filename now appear a frame later. Any test that clicks Camera_OnClick and then checks capture.filename, File.Exists or capture.panel has to wait first. In this test that means adding a "wait 0.1" after the CaptureScreen lookup, before the checks on capture.filename. The button-panel test also needs the wait. The camera test should pin this down: it should catch stderr and assert that it contains no "ReadPixels" message. It should also assert that the filename matches the game-name pattern.